The bundled blank 442 disk image and the app icon are being replaced with new files, and the expected size and hash recorded for each no longer match. Those resources should load cleanly again after the swap, with the integrity check still catching any accidental change.

The Pins table records an expected byte length and a SHA-256-style hex hash for each embedded resource. Its summary comment sits just above, and Read probably checks each resource against its pin before returning it. The new empty442.img keeps the same length of 4423680 bytes, but its contents differ, so only its hash changes. The new AppIcon.icns is far smaller at 159 bytes instead of 103896, so both its length and hash change. Left as they are, the old pins would make any read of these two resources fail.

I'd rather update the pins than loosen or drop the check, because pinning is what catches a truncated or wrong file slipping into the build. The entries for hfe442-header.bin and pgm-fx.bin stay as they are. The new resource files themselves have to land along with these values. A test should read every pinned name and confirm that each one's length and hash match.